When a backend reply decodes to something other than the expected object, or a failed reply's "message" has an unexpected type, the code quietly turns it into null. That hides the cause. Wrong shapes should fail visibly, where they first appear.

Today the decode step uses `as Dictionary<string, object>`. A reply whose top level is valid JSON but not an object, such as an array, becomes null. It is then reported as "JSON error parsing at" a last error index that has nothing to do with it. The failure check also reads "message" only after checking ContainsKey, so a failed reply with no message gives a null errorSource and falls through silently. BackendResponse does the same with its own `as` cast on "message". I plan to use direct casts and direct indexing instead.

A hard cast of null still gives null, so a real parse failure from MiniJSON.JsonDecode still reaches the existing result == null branch and keeps its error message. A non-object top level now throws InvalidCastException, and so does a non-object "message" in BackendResponse. A failed reply without "message" now throws KeyNotFoundException rather than being treated as an empty error. I still need to check what the callers of this failure path do with that exception. Tests should cover three cases: malformed text still yields the UNITY error type with a last error index of zero or more, a non-object reply throws, and a well-formed failed reply still sets the BackendError.